The LC12 and Double Chance game screens need seat buttons that bet, show their stake and reset correctly on their own screens. Today the existing seat button classes are hard-wired to the Joker game (and, for UISetup, to the main Game screen). Reusing them on the new screens either misbehaves or means duplicating the whole class. The wanted outcome is that each new screen resets its own state without disturbing the old games.

ButtonJJ's numberSelection, clear and valueUpdates all fetch GameJoker from UIManager.Instance.game. numberSelection also checks GameJoker's RemoveMode before anything else. The LC12 seat has no remove mode, no wheel twin button and no chip highlight. It shows its stake in child 1's text and has to refresh GameLC12's totals. So those three methods need different bodies there. UISetup's clear likewise resets the Game screen, and the Double Chance screen needs GameDCPrint reset instead. I could copy ButtonJJ and UISetup wholesale, or add game-type branches inside each method. Both mean duplication or more coupling to screen types these classes shouldn't know about.

I'll make those methods virtual, and make lastBet protected so subclasses can keep the per-seat bet history in step. I'll subclass as ButtonLC12 and ButtonDC. The base bodies don't change, so the Joker and main-game seats behave as before. ButtonLC12's valueUpdates must record chip minus lastBet only when not undoing, and clear must zero lastBet. Tests should pin that sequence, plus that clearing the last seat disables CLEAR, DOUBLE and BET.